The UI tests have grown their own small helpers file by file. There are several private ways to click a tool strip button by name, and the polling timer that answers a confirmation message box appears in more than one place. On top of that, the editing of a timing template is exercised in two separate tests that set up almost the same project. Please gather the shared helpers into the common UI test helper so every test finds items and answers message boxes the same way. Fold the duplicate timing-template test into the existing editor test so the suite is easier to maintain.

In this test file a private static Click(Form, string) walks the dialog's direct children of type ToolStrip. It clicks the first strip whose Items contain the key, and it throws if none does. Other test files have their own versions. One has an Item(Control, string) that searches AllControls across every ToolStrip and demands a Single match. Another has an Item(Form, string) that looks only in a strip named "toolStrip1". On top of those, the message-box polling timer is copied out as AnswerMessage in one file and written inline in another. Each copy behaves a little differently: which strips it searches, and whether it throws, returns null, or takes the first match. Because of that, a test can pass or fail depending on which helper it happened to borrow.

I'm putting one Item and one AnswerMessage on the shared UI class. Item follows the AllControls-based version, so it searches nested controls as well as the top level, and Single makes an ambiguous or missing name fail loudly. That is stricter than the local Click, which only looked at direct ToolStrip children and stopped at the first hit. It is also broader than the "toolStrip1" lookup. I still need to check that no dialog these tests touch has the same item name on two strips, for example tsbOK on MassChooserForm or tsbSave on the log-book forms. If one does, Single will throw where the old helper quietly clicked the first match. AnswerMessage moves across unchanged: a 50 ms WinForms Timer that finds a visible open form by title and sets its DialogResult. I'm also adding Handle as a small counterpart to Call with a null sender and EventArgs.Empty, because other tests probably want it. Keeping the helpers on UI beats keeping them on DialogTests, since UI already holds Find, Field, Call and WaitFor. The price is that Item now leans on DialogTests.AllControls, and I accept that.

In this file I'll replace the two Click(D, "tsbOK") calls with UI.Item(D, "tsbOK").PerformClick() and delete the private Click. TimingTemplateEditedInTheEditorIsHeldByTheManager largely repeats the TTmanager edit test that lives elsewhere. Both import agilent_masshunter.csv into a holding-pen project, add its files, build automatic timing templates, open TTmanager, and press tsbProject_Edit. The only things the test here checks on top of that are that tbNotes is saved and that the old automatic name is gone. So I'll move those checks into the other test. It will capture OldName before the manager opens and set tbNotes to "dwell times checked" before tsbSave. Afterwards it asserts Edited.Notes and that GetTemplateByName(OldName) returns null on the saved project. Once this test is gone, ObjectListView is no longer used here, so the BrightIdeasSoftware using goes too.

One edge case needs care. The merged test looks up tbNotes through UI.Find on the config form, not on the edit dialog. Probably the notes box sits inside that embedded control, and I should confirm it. The old-name assertion depends on the rename to "Li and Na" replacing the automatic template rather than adding a new one. The merged test should pin that down alongside its dwell and jump assertions.

The other callers also need updating. The RM manager test's inline Timer becomes UI.AnswerMessage("Confirm Deletion", DialogResult.Yes), and its local Item goes away. The log-book dialog tests switch to UI.Item. The file with AnswerMessage loses its copy and its Timer alias. When I run the suite, the proof is that the same tests pass with no local helpers left.